With single sign-on configured, logon fails because no authentication statement is produced when the user name or password field is empty, even though single sign-on never uses those fields. Separately, TestLogon can crash instead of reporting a logon error when a SOAP fault cannot be translated.

The authentication statement getter returns null whenever m_sUser or m_sPassword is empty. Its own comment admits this also happens under single sign-on, where those fields are irrelevant. So an SSO setup with blank credentials gets no statement. I'll guard that early return with !m_bSingleSignOn, so the empty-field check applies only to user/password logon, and reword the comment to match. The SSO path then continues to whatever the rest of the getter builds for that case. That code probably needs a look to confirm it doesn't read the empty fields itself.

In TestLogon, ConvertSoapException2GalvevanException can return null. The following TW call uses se.ToString(), which would then throw a NullReferenceException. When se is null, I'll fill the result with the original SoapException se2 through result.ChangeTo, using the usual logon error text and solution text, then log it with TWL and return.

Tests should cover two things. First, SSO with empty user and password should yield a non-null statement, while non-SSO with an empty field still yields null. Second, an unconvertible SOAP fault should produce a logon error result carrying se2's message.